The wind-load test structure has front and back walls of equal height, so at 0° their wind forces are equal and opposite and cancel. That hides how the eccentricity of the wind resultant behaves when opposing wall forces only partly cancel. The test should exercise that case, as a mono-pitch roof does.

The test makes the top floor active, imports the demo plan pianta_tipo.dxf and runs calcolo_vento_auto. The superstructure code builds the line of action of each direction's force as a running force-weighted centroid. Each new Tx0 is blended in by dividing by Tx0 + TxArr_sup[j]. When a leeward force meets a windward one of equal size, that divisor becomes zero or nearly zero partway through the sum, and the centroid stops meaning anything. In the current test the total is zero at 0°, so the eccentricity is zeroed and the fault never shows. I am switching to summing moments (force times coordinate) and dividing once by the final force sum.

To expose this, I make the back wall at y 5950 on the active floor 600 higher at both ends, by setting scostamenti_z_sup. This gives the mono-pitch high side. I edit the imported model in place rather than add a new demo DXF. Using Single() also checks that exactly one wall matches. With the forces at 0° now unequal, the test should pin the eccentricity to the moment sum divided by the net force. When a force is zero, the eccentricity must still come out as zero.